The multimeter driver should build and run inside the BriteZa service on Mono/Linux as well as on Windows. Today the device file still depends on the old DataInterface assembly and expects the STOX helpers under their own namespace. It needs to compile against the reorganised helpers without changing how devices behave.

The device class imports Suite.Device.DataInterface, which this file probably no longer needs once the driver stops depending on that assembly. It also imports Suite.Device.BriteZa.Multimeter.Helpers.Stox as a namespace to reach StoxSettings. The STOX helpers are now one type, Stox, with StoxSettings nested in it, so that namespace import no longer resolves. A static import of Helpers.Stox keeps every bare StoxSettings reference in the file working. I prefer that to qualifying each use as Stox.StoxSettings, and the device enumerator gets the same import. I also drop the explicit null initializer on the stox field. A reference field already defaults to null, so behaviour stays the same.

The other references to Suite.Device.DataInterface still need a look, to make sure none of them is still needed here. A build of the driver on both platforms is the main check. A test should pin down that a freshly constructed device still has no STOX settings until they are set, and that the settings type resolves through the static import.